In the overhang-length versus pitch experiment, the ruler moves only once when set vibrating and then stops at the end of its first stroke. It should keep oscillating up and down at the current speed, so the motion stays in step with the sound. Fix it so each stroke leads into the next, both when vibration starts and when it continues.

Right now both places that start a stroke call iTween.MoveTo with a position of dir*fudu + chushiwizhi, a speed, a 0.01 delay and linear easing, and nothing else. The first is in the setup path that clamps speed with Mathf.Clamp((0.05f-sdvalue)*30,2f,6f) and sets the AudioSource pitch. The second comes after an early return in the per-stroke method. Neither tween reports when it finishes, so after the first move nothing starts the next one and the ruler freezes. The per-stroke method is probably the one named "fun", which flips direction and checks whether to stop before issuing the next move. I should confirm that name against the class.

The smallest fix is to add "oncomplete","fun" to both hashes, so every finished stroke calls back into the same method and the motion chains itself. I prefer this to polling in Update, because iTween already knows when the move is done. The early return inside the per-stroke method still ends the loop when it should, since it runs before the new MoveTo. oncomplete sends to the tweened gameObject by default, and that is this component's object, so no oncompletetarget is needed. A test should check that the ruler keeps reversing after several strokes and that it stops once the return condition is met.